Reservations do not line up with their journals. The Reservation mapping treats its own Id as a database identity and joins to Journal through JournalId on both sides. The real table keys a reservation by its journal's id. Loading or saving a reservation therefore reaches the wrong journal or the wrong key. Reservations should read and write against the actual schema.

Today Reservation.Id is mapped as a database-generated primary key. JournalId is a plain column, and the Journal association uses JournalId as ThisKey. In the schema, a reservation's id is the journal's id: Journal.Reservation keys it that way, and Schema.sql computes JournalId as that same value. So LINQ to SQL tries to get an identity back for Id, and it writes JournalId, which is a computed column. The fix is to make Id a plain primary key. JournalId becomes IsDbGenerated so it is read back and never inserted. The association then keys on Id against Journal.JournalId.

I could have kept JournalId as the foreign key and let Id follow from it. But JournalId is computed, so the row can only be written through Id. Because Id is no longer generated, the Journal setter has to copy value.JournalId into Id, or a new reservation would save with 0. Setting it to null leaves Id as it is. The ReservedRooms association stays keyed on Id. A test should check that assigning a Journal sets Reservation.Id, and that a round trip loads the same journal.